The report view builds schema file paths by gluing the schema folder and file name together with a hard-coded backslash. Schemas therefore cannot be saved, copied, imported or used for database export wherever that separator is wrong. The schema tree also misses schema files that newly appear in the schema folder, and the report view will not build when the kit export writer is left out. Schema files should land where the handler and serializer expect them on any platform, new files should show up in the tree, and the view should compile with or without kit export.

Four places in the report view build a path into the schema folder by hand. The copy-on-save path uses `string.Concat(info.SchemaDirPath, @"\", ...)`. The import path builds a `nameAndExt` array whose first two entries are the folder and a literal backslash. The save-state path does `info.SchemaDirPath + @"\" + currSchema.Key`, and the database export temp schema path does the same with `ReportSchemaType.DatabaseSchema.ToString()`. Each hard-codes the Windows separator. Where that separator is wrong, the result is a single file name containing a backslash, sitting next to the schema folder instead of inside it. The new `ReportSchemaHandler` and `SchemaSerializer` take whatever destination they are given, so the fix belongs at the call sites.

I'll replace each one with `Path.Combine(info.SchemaDirPath, ...)`. The file name part (key, `getSchemaFileNameAddition(schema.Format)`, `getSchemaFileExtension()`) is still concatenated as one string and passed as the second argument, because it is a single file name, not separate path segments. In the import branch I'll drop the folder and backslash from `nameAndExt`, concatenate only the name pieces, and combine that with the folder. One thing to keep in mind: if `schema.Key` ever started with a separator or were rooted, `Path.Combine` would discard the folder. Keys come from user-chosen names, so it is probably worth checking how they are validated.

The `FileSystemWatcher` on the schema folder currently reacts to Changed, Deleted and Renamed, but not Created. A schema file that is copied in or dropped into the folder from outside the app may never reach the tree. I'll subscribe `schemaWatcher_Created` next to the others. The handler has to exist in this class and should refresh the tree the way the other handlers do. It must also skip files ending in `SchemaSerializer.TEMP_SCHEMA_STRING`. The serializer writes a `.tmp` file first and then moves it over the destination, and that temporary file appearing will raise Created. The move itself probably arrives as a Renamed event, which the existing handler already covers.

The kit export branch constructs `KitWriteStrategy`, and that type is not part of every build. I'll wrap that assignment in `#if KIT_EXPORT` so the view compiles without it. Without the symbol, the branch still shows the kit dialog and disposes it, but `this.writer` is never assigned there. I still need to look at what the code after this block does with a writer that was never set, so that choosing kit export fails clearly instead of silently.

The file also needs a `using` for `ChartLib.Elements.Histograms` and an alias that maps `VersionedContextMenuControls` to `GuiTemplates.VersionedContextMenuControls`. These are probably for code elsewhere in the view that refers to those types by short name, or for a name that would otherwise be ambiguous. I'll check that it builds cleanly with both, and that nothing else in the file still builds a schema path with a literal backslash.

Tests should pin down where schema files end up. Saving a schema with a normal and a pivot format should produce `<key>.rs` and `<key>_Pivot.rs` directly inside the schema folder. Importing should write the copied lines to that same combined path, and no `.tmp` file should be left behind afterwards. The test tree of experiment, runs and peptides can drive a save/read round trip through `ReportSchemaHandler` to confirm the path and contents agree. A watcher test should show that a new `.rs` file appearing in the folder is picked up while a `.tmp` file is not.